When the serial device sends frames close together, the receive handler keeps only the first frame and throws away whatever else has already arrived, so readings are lost. Every complete frame that comes in should be processed, and a frame still arriving should not be lost.

Today thisSerialPort_DataReceived reads PacketLength+2 bytes into RawBuffer, calls DiscardInBuffer, and then calls DataProcess. Two things go wrong. A second frame that is already in the driver buffer gets discarded. And if the event fires before a whole frame has arrived, Read ignores how many bytes it actually returned, so DataProcess may work on a partial buffer. The discard then drops the rest of that frame too. Just removing DiscardInBuffer would still leave the short-read problem.

Instead I want to loop while BytesToRead is at least PacketLength+2. Each pass reads one frame and processes it. Because a full frame is known to be available before each Read, the buffer is always complete. Any leftover partial frame stays queued, and its remaining bytes raise a later event. Frame alignment still depends on the stream starting on a boundary, which is worth checking separately. The Bluetooth and WiFi receivers get the matching fix of reading until a packet is whole. A test should send two frames back to back and expect both to be processed. It should also send one frame in two parts and expect it to be processed exactly once.